Exporting a TympStar tympanogram with the original baseline on changes the test's stored curve: every point gets the canal volume (or C1) added again. Exporting the same session twice gives different output, and the stored data drifts upward each time. An export should leave the test's curve alone and give the same result every time it runs.

Right now the converter builds a new ObservableCollection from line.XyPairs. That copies the list, but the items in it are still the line's own XyPair objects. For TympStar tests with OrigBaselineStatus On, the loop does xyPair.Y += origCompEcvOrC1, so it writes into the line's points. The comment even says this happens. Each export shifts the stored curve again, so a second export differs from the first. I want the export to work on its own copies of the points. I'll project each pair through the XyPair copy constructor when I build the collection. I don't want to move the offset into a separate value at output time, because the other device branches probably also work on xYPairs and this keeps them unchanged. I'll update the comment so it matches the new behaviour.

The copy constructor needs a check that it copies both X and Y. A test should set up a TympStar tympanogram with the original baseline On, put it in a session, and run CreateFormat500 twice. It should assert that the two blobs are equal and that line.XyPairs still match the points stored before the export.